In the ToolBox helpers, several local variables have misleading names. The ordinal-suffix routine stores num % 100 in a variable called "hundreds" and num % 10 in one called "tens", although these values are the last two digits and the last digit. The two text-scanning loops use a vague name, "cond1", for the letter-or-digit test. Please rename these locals so the code reads correctly, with no change in behaviour.

The ordinal helper first computes num % 100 to catch 11, 12 and 13, which take "th". It then switches on num % 10 to choose the suffix. Its own comment already says num % 100 "is the last two digits". The name "hundreds" contradicts that comment, and "tens" is wrong for the ones digit. Anyone who trusts those names could misread the 11–13 special case. I'll call them lastTwoDigits and lastDigit. The two scanning loops, one over a string and one over a StringBuilder, store char.IsLetterOrDigit in "cond1", which says nothing about the check. I'll rename it to isLetterOrDigit in both places so the two loops stay parallel.

This is purely a rename of locals. I'm keeping the expressions, comparisons, switch cases and control flow exactly as they are, and I'm not merging the two loops or restructuring the 11/12/13 check, because that would go beyond a readability fix. The names are local, so no other code needs to change. Existing tests should still pass. If coverage is thin, a test pinning outputs like 11th, 112th, 21st and 122nd would confirm nothing moved.